When a range prompt opens with a default range value, the combo box preselects it, but the lower and upper bound editors and the include-low and include-high checkboxes stay empty or unchecked. The dialog should open showing the default's bounds and inclusivity so users see, and accept, the actual default.

The loop over prompt.getDefaultValuesField() skips anything that is not a RangePromptValue. For the first range default it calls rangeCombo.setSelectedItem, makes the combo non-editable, and breaks. The comment assumes the combo listener later copies the selection into the editors. At this point no listener is attached, so selecting the item fires nothing and the editors and checkboxes never get the default's values. I could attach the listener first, or fire it by hand once it exists. But that changes setup order, and the listener may also react to user edits, which is probably riskier.

So I'll set the fields directly from defaultRange before selecting it. That means includeLowCheck and includeHighCheck get isIncludeLow and isIncludeHigh, and lowerEditor and upperEditor get getStartValue and getEndValue through GetEditor().SetValue. I'll also reword the comment. Later range defaults are still ignored because of the break. A null start or end value probably needs a check to see how SetValue handles it. A test should open a prompt with a range default and assert that both checkboxes and both editor values match it.